The code that fills the market-watch price grid with index data, tracks index moving averages, registers index contracts and manages symbol subscriptions is hard to read. Its local names are terse or misleading: `lvindex`, `mRow`, `r`, `t1`, `t`, `val`, `count_tmp`, `ma_tmp` and two different meanings of `RCount`. A `Contract` is held in a variable called `token`, and the index-name callback takes PascalCase parameters. I want these renamed to say what they hold, with no change to behaviour, so that later work on this code is safer and reviews go faster.

The index path does two jobs. When a row is first created, `lvindex` holds the grid position. During a workspace load that is the last row plus `DefaultworkIndex`; otherwise it is the selected row or 0. The code inserts a row there and reaches it both through `dgvPrices.Rows[lvindex]` and through an alias, `mRow`. When a row already exists, it is fetched into `r` and refreshed. The code then updates the moving average using `count_tmp` and `ma_tmp`, fills a `PriceUpdate` called `t1`, and hands it to `Senddatatoexcel`. None of these names tells a reader what the value is. `lvindex` even suggests a ListView, not a DataGridView.

There are other muddy names. Two methods keep a `Contract` in a variable named `token`, and one of them also reads `token.Token`, which is confusing. The subscribe method builds the exchange_token key in `t` and the subscription count in `val`. `RCount` means two unrelated things. In the add-symbol handler it counts rows whose TradingSymbol is non-empty, and that count is checked against `Global.ScripCount`. In the other handler it is `50 - dgvPrices.RowCount`, used only to decide whether `SymbolCountAcrossAllMw` goes up. `CallBackObj_GetIndexNames` takes `ExchangeName` and `IndexNames`, but the second holds a single name.

I plan a rename only and will leave the logic as it is. The new names will be `rowIndex`, `newRow`, `indexRow`, `row`, `count`, `movingAvg`, `priceUpdate`, `contract`, `exchangeToken`, `symbolRowCount` and `rowsUnder50`, and the callback parameters become `exchangeName` and `indexName`. I could also merge the duplicated `ContainsKey` checks, the redundant `StrSeries` assignment, and the mix of `mRow` with direct `Rows[lvindex]` access. Doing that now would turn a mechanical change into a behavioural one that needs its own review, so I will keep those structures and rename only what appears in them.

The main risk is C# scoping. The insert branch already uses `row` as the foreach variable over `Rows` and `SelectedRows`. C# rejects a local that shares a name with one in an enclosing scope, even when the enclosing one is declared later. So I need to confirm that the update-path `DataGridViewRow row` lives in a sibling block and not one that encloses those loops. If it does enclose them, the build will fail and I will pick a different name. The same check applies to `contract` in the two unsubscribe methods, `count` in the moving-average block, and `priceUpdate` in the cached-quote loop. Each must not collide with a parameter or outer local in its own method.

Renaming parameters of a private method does not change its signature for delegate subscription. I should still search for any call to `CallBackObj_GetIndexNames` that uses named arguments, since those would break. Comments that mention the old names need updating too. The existing comments mostly describe behaviour rather than variable names, so I expect few edits there. No other file should need to change.

A test should show that behaviour is unchanged. It should check three things. First, insertion position: the last row plus `DefaultworkIndex` during a workspace load, otherwise the selected index or 0. Second, cell contents on insert and on update, including empty cells for non-positive values and the "[segment]" suffix on Symbol. Third, the moving average after several ticks and the fields of the `PriceUpdate` sent to Excel. It should also confirm that the 500-row cap and the under-50 counter still trigger at the same row counts. A clean build is the first guard, since scope collisions would show up there.